The user data access layer cannot run against a SQLite database. As soon as it connects, it queries information_schema to check the activity result column's type, and it may then try an ALTER COLUMN. SQLite has neither. Every insert that returns a new ID also reads it back with SELECT @@Identity, which SQLite does not understand. We want the same user data code to work when the connection string points at SQLite, with inserts returning the right new IDs. SQL Server behaviour should not change, so both backends can be supported from one code path.

Today the constructor builds a DBAccess from the connection string. It then calls TestActivityResultNtextField, and if that returns false it calls ConvertActivityResultFieldToNtext. The comment says the type check comes first so the ALTER runs at most once per database. Both steps are SQL Server schema work: the check probably reads information_schema and the conversion runs an ALTER COLUMN. Across the class, each insert that hands back a new key runs "SELECT @@Identity" on the same connection straight after ExecuteNonQuery. I count seven such places. Some are bare returns, one reassigns the command variable, and one sits inside a try/catch that sets ID.

On SQLite all of this fails, and it fails for dialect reasons. information_schema does not exist, ALTER COLUMN does not exist, and @@Identity is not a recognised expression. SQLite's equivalent of the last identity on a connection is last_insert_rowid(). Its text columns have no length limit, so the ntext conversion has no purpose there at all.

For the startup path I'll guard the test-and-convert pair on dbAccess.ConnectionType not being DBAccess.DbConnectionType.Sqlite. I'll put that check first in the condition, so TestActivityResultNtextField is never called on SQLite. Wrapping the schema calls in try/catch would also stop the crash, but it hides real errors on SQL Server and turns a known dialect gap into an exception path. I'll extend the comment to say why SQLite skips this step.

For identities I want one place that picks the query text. That will be a private property, IdentityQuery, returning "SELECT last_insert_rowid()" for SQLite and "SELECT @@Identity" otherwise. All seven call sites will use it. A private property keeps the call sites unchanged in shape, so each still does CreateCommand(...).ExecuteScalar().ToString() fed into Convert.ToInt32. The semantics hold because last_insert_rowid() is per connection, just as the existing comment says @@Identity is. The same caveat applies to both: the value has to be read right after the insert, before any other insert runs on that connection. One more edge: last_insert_rowid() returns a long. Routing it through ToString and then Convert.ToInt32 works as long as IDs stay within int range, which matches what the SQL Server path already assumes.

The using for Brinetra.ThreeG.Security.SecurityUtilities appears to be unneeded here, so I'll drop it. I still need to confirm nothing in the file relies on it, or the build will tell me. This change depends on DBAccess exposing ConnectionType and a DbConnectionType enum with a Sqlite member. Those have to exist in the data access layer, and DBAccess must be able to open a SQLite connection from the same connection string handling, including the %COMMONAPPDATA% substitution. That all still needs a look. Other SQL in this class may also be SQL Server specific, such as TOP, bracketed names or GETDATE, and should be reviewed separately.

Tests should pin down a few things. Constructing against a SQLite database must not touch information_schema or attempt an ALTER. Against SQL Server the ntext check still runs, and the conversion still happens only when the check fails. Each insert method must return the rowid of the row it just wrote on SQLite; two successive inserts proving the IDs increase and match the stored rows would show this. The SQL Server path must still return @@Identity values unchanged.